The opponent car's gear selection breaks once its speed is at or above every gear threshold: it gives a gear one past the last one instead of staying in top gear. Above the top threshold the car should stay in its highest gear, so anything that indexes by gear keeps working.

In updateCarGear I walk gearRatio from gear 0 and stop at the first threshold that is not at or below currentSpeed. If no threshold qualifies, for example speed 215 or more with thresholds 40, 80, 120, 160, 215, the loop runs to the end and gear becomes gearRatio.Length. That is not a valid index. Whatever reads the gear next, probably an indexed lookup into gearRatio or a pitch calculation, would then go out of range or misbehave. I still need to check that code.

The smallest fix is to stop the loop one entry early, at gearRatio.Length - 1. The last index then becomes the fallback with no separate clamp or special case. Lower speeds are unaffected: 100 still gives gear 2. If gearRatio is empty, the loop does not run and gear stays 0, as before. A test should check a speed below the first threshold, 100 giving gear 2, exactly the top threshold, and a speed well above it, with the last two both giving gear 4. I will update the comment to describe the top-gear fallback.